The item screen's view model no longer matches the shared enum names. The size checkboxes (38 to 60, and 14 to 18 including the half sizes) and the "add third-level category" action still refer to the old member names of `ItemSize` and `CategoryLevel`. The same drift affects other view models: product search, payment type, expense classification and voucher type. The WPF project should build again against the current enum names. Ticking or unticking a size must still add or remove exactly that size. New third-level categories must still be created at the third level.

This view model has one boolean property per garment size: IsSize38 through IsSize60 in steps of two, then IsSize14, IsSize145, IsSize15 and so on up to IsSize18. Each setter raises OnPropertyChange(this, nameof(...)). It then adds the matching ItemSize member to SelectedSizes when the value is true and removes it when the value is false. The members it uses today are S38, S40, S145 and the like. Further down, the handler that creates a category under SecondCategorySelectedRow sets CategoryLevel to Core.Models.Enum.CategoryLevel.ThirdCategory.

These enums have probably been renamed in the core models to a clearer, uniform scheme, and this file still uses the old spellings. A sibling item view model used yet another spelling, ItemSize.Unit38 and so on, and it is moving to Size38 as well. I take that as a good sign the intended names are Size38 … Size60 and Size14 … Size18, with Size145, Size155, Size165 and Size175 for the half sizes. For the category level, the target name is Thirdlevel, with a lowercase "l". The reason for that casing is unclear, but it is the name I have to match. The same sweep covers ProductSearch, where Name and Barcode become ByName and ByBarcode. PaymentType also changes in the purchase and sales view models. ExpenseClassifications.Classification and Vouchers.VoucherType change too.

I am updating the references and leaving the enums alone. One alternative is to add alias members to the enums so the old names keep compiling. That would leave two spellings per value and bring back the drift this work is meant to remove. Another is to build the member from the property name with a string parse. That swaps a compile error for a runtime one. A plain rename at each use keeps the compiler checking every call site. The setters stay structurally identical: same notification, same add/remove branching. Only the enum member each one refers to changes.

The mapping needs care because the names are so alike. IsSize145 must map to Size145, not Size14 or Size15, and each Add must be paired with a Remove of the same member. A copy-paste slip would compile cleanly but leave a size stuck in SelectedSizes. The ordinal values behind the renamed members still need a look. If sizes or category levels are stored as integers and the ordering or numbering moved, existing records would read back wrong. In that case a name-only update here is not enough.

Beyond this file, every remaining use of the old member names across the WPF project has to be updated together, or the solution will not build. That includes code-behind such as the accounts report form, where Payment and Receipt become Exchange and Receive, not just view models. I also need to check XAML bindings, converters and resource keys that might spell enum names as strings. The compiler will not catch those.

A test should toggle each size property on and then off. It should assert that SelectedSizes gains and then loses exactly the matching ItemSize member, with the half sizes checked explicitly. It should also confirm that adding a category beneath a selected second-level row sends a request with CategoryLevel.Thirdlevel and the parent key of that row.